The "how to move/copy" component commands, such as moving in a plane, moving orthogonally in a plane, global move and global copy, reach the owning MDI window through a terse member called `eg`. The name says nothing about what it is, and it sits alongside other ways of reaching the same window, which makes these classes hard to read and maintain. I want these commands to refer to the parent MDI window by a clear, self-explanatory name, consistently throughout each class. Their behaviour must stay exactly as it is: the status texts, pick settings, previews and dialog handling.

Today every one of these command classes (CmdHowMoveInPlane, CmdHowMoveInPlaneOrtho, CmdHowMoveGlobal, CmdHowCopyCompGlobal and probably more) reaches the parent MDI window through `eg`. The constructor pulls localized strings from `eg.StrMan` for the function text and the step texts. The SetStepN methods set the unpick filter, and in some cases the pick type, on `eg.D3DModelCache.mParameter`. ShowCurrendStatus writes to the status bar through `eg.SetStatusBarText_Function` and `eg.SetStatusBarText_ToDo`. Mouse move redraws the preview with `eg.view.ClearBoxes`, `ClearRunningObjs` and `RefreshBoxes`. The dialog path toggles `eg.SetAllEnable`, and the plane matrix is read from `eg.NcTree`.

The problem is naming, not logic. `eg` is an unclear name for what is really the MDI parent, and the base class already offers a descriptively named member for that parent, `mMdiParent`. Using that name everywhere makes the dependency obvious to a reader. It also stops two names for the same object from living side by side, and the sibling classes change in the same way. I swap each `eg` access for `mMdiParent` one for one, including the null guards, so control flow and the objects touched stay the same.

I considered a local variable or a wrapper property in each class, but that would just add yet another alias for the same window. Changing only the call sites of the base-class member is the smallest step that removes the unclear name. Some lines already use `Mdi.D3DModelCache` for the pick type. I leave those alone here. Whether `Mdi` and `mMdiParent` always point at the same window still needs a look before they are merged.

One edge case needs care. In SetStep2, SetStep3 and SetStep4 of this class, and in similar methods of the other classes, the null check comes after the parent has already been used. CmdHowMoveGlobal even has a comment saying so, and I update that comment so it names the new member. The rename does not change this ordering. A null parent would still fail at the first access before the guard, just as it does now. That ordering deserves its own fix rather than being slipped into a rename. In the constructor and SetStep1 the guard does come first, and it keeps doing so.

Beyond these files, every other derived command that uses `eg` has to move to `mMdiParent` as well. What happens to `eg` in the base class is decided with those other files, so I need to search the whole solution and make sure nothing still uses `eg`. Comments that mention `eg` should be updated along with the code.

A test should pin down that behaviour is unchanged. After constructing CmdHowMoveInPlane with a parent command, the status bar should show the `Fun_Ver_EbenBel` function text and the step 1 text. In SetStep1 the pick type should be Point and the unpick filter should be { 600, 70003 }. In steps 2 to 4 the filter should be { 600, 70013, 60003 }. Opening the placing dialog should disable the window through SetAllEnable(false), and closing it should enable it again and go back. Similar checks for the ortho, global move and global copy commands would confirm that the rename is purely cosmetic.